Several event handlers in the browser form check connectivity the same roundabout way. They include the Go button, the Return key handler, and the handlers that reload, stop or open tabs. Each stores the result of IsConnectedToInternet() or NetworkInterface.GetIsNetworkAvailable() in a throwaway local bool and then compares it with "== true". This is noisy and repetitive, and it makes the handlers harder to read. I'd like these checks written as plain boolean conditions. Every handler should keep exactly the same behaviour and order of checks, so this is a readability cleanup only.

The handlers follow one pattern throughout this form. toolStripButton3_Click_1 (the Go action), the key handler for Keys.Return, and the try blocks that call Reload(), Stop() or set up tabs all start the same way. They assign IsConnectedToInternet() to a local named isConnectedToInternet and test it with "== true". Inside that branch they assign NetworkInterface.GetIsNetworkAvailable() to networkUp and test that with "== true" too. One more handler, the one that closes the "ConfirmDialog" form, stores GetIsNetworkAvailable() in a variable also called isConnectedToInternet. That name is misleading there, because the value comes from a different check. The "== true" comparison does nothing, since both calls already return bool. The locals add one line per check and an extra name to track.

The fix is to put the calls directly into the if conditions. I keep the nesting as it is: IsConnectedToInternet() on the outside, GetIsNetworkAvailable() on the inside. The inner call still runs only when the outer check passes, so the order and number of calls stay exactly the same. In the ConfirmDialog handler I inline GetIsNetworkAvailable() directly, which also removes the misleading variable name.

I also considered merging the nested checks into a single condition with &&, or moving the pair into one helper method. The && version would short-circuit in the same order. But each handler's else branches probably differ, and as far as I can tell the inner and outer ifs may handle failure differently, so merging could change which else path runs. I'd have to verify each else block first. A helper would be a bigger refactor than this cleanup needs. Keeping the nested structure is the least risky option.

For edge cases, the locals were never read after their if statements in the code around them. I still need to confirm that nothing later in each method uses isConnectedToInternet or networkUp. If something did, removing the declaration would break compilation, so the compiler will catch that case. Exceptions thrown by either call are still caught by the same try blocks in the handlers that have them. The Go handler and the Return-key branch have no try, and that stays unchanged. No other files need to change.

For testing, the behaviour to pin down is simple. If IsConnectedToInternet() returns false, the handler takes the outer else path and never calls GetIsNetworkAvailable(). If it returns true and the network is unavailable, the inner else path runs. If both return true, the navigation, reload, stop or tab action runs. Since these are WinForms handlers that call static network APIs, a manual check with the network connected and disconnected is probably the practical test. It should show the same dialogs and actions as before.